The doc comments and inline comments in the folder-watcher code are written in Portuguese. The rest of the codebase, or at least the part its contributors read, is expected to be in English. Today anyone who doesn't read Portuguese can't follow what WatchResult, WatchItem, WatchStatus or ProcessAsync are meant to do. They also can't follow why a snapshot copy is printed. The comments should be rendered in clear English with the same meaning. Behaviour must stay exactly as it is.

The records WatchResult, WatchItem and WatchStatus carry Portuguese summary comments. So does the ProcessAsync method of FolderWatcher, and there is a Portuguese inline note beside the null check on the snapshot source. The code itself is language-neutral. The only problem is that the explanations sit in a language many maintainers can't read. Those explanations matter here because they give the reasons behind the design. A copy is printed so the file can't change during the job. A .tixbat batch runs in place because its relative paths resolve from its own location. Any failure becomes the file's error result rather than an exception thrown at the timer.

I'm translating each comment faithfully rather than rewriting or trimming it. The intent should survive, including the detail about a file that changes or gets locked again during the copy. That file is simply skipped (the null return) and picked up once it is still again. I keep the XML doc structure and the backtick-quoted `.tixbat` so the IntelliSense output stays the same shape. I'm not touching any identifiers, signatures or logic. Renaming things like copyFolder or Snapshot would widen the scope beyond a comment translation.

Other files in the project probably carry Portuguese comments too. I should check them and translate them the same way, so the codebase ends up consistent. Since only comments change, no behaviour changes, and there's nothing new for a test to pin down. The existing tests should pass unchanged, and a build confirms the XML doc comments are still well-formed.